Refunding a bill that was paid with a member card, or that earned member points, goes wrong in the sale-query screen. The member lookup is keyed by the logged-in user's code rather than the store. The balance and point reversals still go through the older member service calls. Refunds should find the member under the current store and return the balance and points through the current member services, so that member accounts stay correct after a refund.

Today the refund path in this screen works in two places. For each pay way with a MemberID above zero, and separately for a sale item with a MemberID above zero (the points case), it calls DbService.GetMemberInfo with UserInfo.UserCode and the member id. If nothing comes back, it shows "退款失败，请先下载会员信息！" and returns -1. Otherwise it calls MemberService.MemberSaveAPI with the total amount to restore the balance, or MemberService.POpenCallBackAPI with the voucher converted to int and "退积分" to return points. Member records are probably stored per store, so keying the lookup on the user code is likely why members are reported missing even after they are downloaded.

I am switching the key to UserInfo.SPID, in line with the neighbouring screens, which now take SID and SPID from global store data. Balance refunds move to MemberOnlineService.ReturnMemberBalance in the ZalroDex.Online namespace, and that needs a new using. Point refunds move to MemberService.MemberPoint. I keep each call's existing failure test, < 0 for the balance and <= 0 for points, along with the null-member message and ResetTempPaymentID. I still need to check that UserInfo.SPID is filled in when this runs and that the new methods return codes the same way. A test should cover both branches: a member saved under the store's SPID is found and refunded, a missing member gives the message and -1, and a failing service call aborts the refund.